The watch sync code expects the app's persistent store to answer several questions it cannot answer today. It needs to save the watch's latest battery report (when it was taken, days of battery left, firmware revision). It needs to know whether a temperature or heart-rate reading was already handled, so the same value is not written to the health store twice. It needs to know how recent the newest step record is and whether sleep or sport data came after it. Without these, the sync code cannot be built and duplicate health entries are likely.

The service already persists small values through Xamarin.Essentials.Preferences. LastRecordSteps is a tuple property backed by two string keys, with the time written as "dd.MM.yyyy HH:mm" in the invariant culture and the steps as plain text. It returns (null, null) unless both keys exist. The sync code calls SecureDataStorageService.Instance.CheckForLastHeartTemperature before it saves a temperature to the health store, and that name is probably this class. It also needs a heart-rate equivalent, a place to put battery reports, and a view of what the newest records are. None of that exists on the service yet, so I am adding it here next to the step bookmark instead of spreading more keys across the callers.

Battery reports are simple to store: three keys. The time is written in round-trip "O" format so nothing is lost, the days as an int and the firmware revision as a string. For the duplicate checks I keep one key per measurement type. It holds the minute-precision timestamp and the invariant-formatted value joined by "|". If the stored string matches, the reading was seen and the method returns true. Otherwise it stores the new string and returns false. Keeping one composite string lets me compare with a single read instead of juggling two keys that could drift apart. Using the same minute format as the step bookmark keeps things consistent. The trade-off is that only the last reading is remembered, so an alternating pair of readings would each count as new. The watch reports the current value, so that seems acceptable, but it is worth knowing. Formatting the double in the invariant culture matters here; a comma decimal separator under some locales would otherwise make equal readings look different.

For recency I read HealthDataService.Instance. I take the latest step EndDate and the latest StartDate among sleep and sport modes, guarding null and empty arrays before calling Max, which is why System.Linq is now imported. The result is a four-part tuple. The first part says a step record ended within 7 minutes of now, the second within 35 minutes. The third is a kind code: 3 when sleep is strictly newest, 4 when sport is newer than steps (and sleep is not newest), else 0. The fourth is the step end itself. The property is called IsLast5MinutesRecorded even though the windows are 7 and 35 minutes; I am keeping the name the callers use.

There are edge cases. Ties with steps resolve away from sleep and sport, and a tie between sleep and sport resolves to sport, because the comparisons are strict. lastSteps goes through ToUniversalTime, so an Unspecified kind is treated as local time. A step end in the future yields a negative difference and counts as recent. With no step records, both flags are false and the date is null, while the kind can still come from sleep or sport.

I am also naming the elements of LastRecordSteps as dateTime and steps. Callers can read them by name, and Item1/Item2 still work, so the existing setter is unaffected.

Tests should check that the first call of each duplicate check returns false and an identical second call returns true. A different value, or a different minute, should return false again. RecordBatteryLevel should round-trip its three values. The kind selection and the 7- and 35-minute boundaries in the recency property should be pinned as well. Preferences needs a platform, so those tests probably need a device runner or an abstraction over storage.